In the tutorial level, pausing and then resuming quickly, before the pause menu has finished opening, leaves the game broken: the leftover pause-menu wait finishes later and interferes with play. Also, pressing Hint twice in a row triggers a second hint while the first is still running. Resume should be clean at any moment, and only one hint should run at a time.

PauseGame starts WaitForAnimation on the pause menu's Animator but drops the handle, so ResumeGame cannot cancel it. If the player resumes while the opening clip is still playing, that coroutine probably completes afterwards and acts on a menu that is already closed, for example by pausing again or hiding the gameplay UI. I will store the Coroutine in a private waitForAnimation field and, in ResumeGame, stop it when it is non-null before restoring the gameplay menu. The base controller has the same flow and needs the same fix. Stopping a coroutine that has already finished is harmless, so no extra bookkeeping is needed.

For hints, both branches of the hint logic set hints.hintOn to false just before starting the pivot animation. The early-return guard before that point probably depends on hintOn, so a second press goes straight through. Setting hintOn to true marks the hint as running. I still need to confirm that the end of the hint resets it. Tests should cover pause then resume within the clip length, followed by normal input, and two Hint calls in a row: one object revealed, the next one left alone.